The fuzzy lookup form for Arabic names strips a leading "ال" from every word, however short. Short words where those letters belong to the word itself get mangled and can collide with unrelated words: "الله" becomes "له", and "ألف" becomes "ف". The article should be dropped only from words long enough that it is clearly a prefix. Lookups should keep matching "الكتاب" with "كتاب" without damaging such short words.

Right now the loop watches each word as it is written into the StringBuilder. As soon as a word reaches two normalized characters, it checks for alef followed by lam, truncates if it finds them, and then sets wordStart to -1 so it stops checking. That decision happens before the rest of the word exists, so it cannot depend on the word's length. Any word beginning with "ال" loses those letters. Because hamza and madda alefs are normalized to plain alef before the check, words like "ألف" are hit too. To fix this I have to decide at the end of a word instead. I will do the check in the separator branch: if the normalized word is at least five characters long and starts with alef-lam, I remove those two characters, then move wordStart. That keeps "الله" (four letters) and "الف" intact while "الكتاب" still becomes "كتاب".

The last word has no separator after it. I handle that by iterating over text plus a trailing space, which should fall into the same separator branch as other spaces; I still need to check that the switch routes a space there. The length counts normalized output, so dropped diacritics and tatweel do not count, while digits do. The class summary needs updating to describe the five-letter rule. Tests should cover these cases: "الله" stays unchanged, "ألف" keeps its alef and lam, "الكتاب" loses the article, a multi-word name is handled per word, and the final word of the input gets its article dropped.